The money and budget code in this class is hard to follow because its locals have meaningless names such as num, num2, num3, budget2, moneyUI2, gameObject2 and tABSLayoutUnit. Reviewing the red/blue wallet logic, the host budget packet and the sync on clients means tracking which number is which. This invites mistakes, for example swapping red and blue or getting a subtraction backwards. I want the locals named for what they hold and a couple of awkward expressions written plainly. Behaviour, including the packet layout and every amount spent or returned, must not change.

Almost every method here that touches money uses positional local names. The money UI toggle handles four objects: two MoneyUI instances and the two clear-button GameObjects. They are called moneyUI, moneyUI2, gameObject and gameObject2, and the Red and Blue branches use them in opposite order. The only way to check that Blue hides red money is to look back at which getter filled each variable. The campaign wallet adjustment, the force-budget helper, the payload builder, the payload reader and ApplyTeamRemaining all have the same problem with num, num2, num3, budget2 and layoutCount2. In those methods the sign of a subtraction decides between SpendAmount and ReturnAmount, so a bad name can hide a real bug.

My plan is to rename each local after its role and leave the logic alone. In the campaign wallet code, num becomes maxBudget, num2 becomes redRemaining and num3 becomes targetRemaining. That way the existing comment example (max 3000, layout cost 1200 gives 1800; a wallet of 2000 spends 200) reads straight off the code. In ApplyTeamRemaining I will use currentMax and currentRemaining, and name the difference excess, so that "positive excess spends, negative returns -excess" matches the comment. The payload builder and reader get maxBudget, redRemaining, blueRemaining, redLayoutCount, blueLayoutCount and maxUnits. The UI code gets redMoneyUI, blueMoneyUI, clearRedButton and clearBlueButton. In GetCampaignPlayerLayoutCost the accumulator becomes totalCost and the loop element becomes layoutUnit.

I am not extracting helpers, for example one that shows one team's money and hides the other's. Each branch does slightly different things: sandbox shows both and refreshes stats, while Red and Blue each show one side and hide the other. A helper would change the structure more than this cleanup calls for. The renames alone make the symmetry visible. The spend/return pattern does repeat across three methods, but the operands differ: one compares against a target, one against a fixed cost, and one works from a recomputed current amount after SetBudget refills. I am leaving those as they are.

Two expressions change form as well as name. First, the nullable cap in ApplySyncedCountsToUI becomes a conditional with null on one side and _syncMaxUnits on the other. That compiles only with target-typed conditionals, so I need to confirm the project's C# language version supports it. If it does not, I will keep a cast on one side. Second, the settings-asset check drops the explicit UnityEngine.Object casts. ProjectMarsGameSettingsAsset probably derives from UnityEngine.Object, and in that case the plain comparison still uses Unity's overloaded equality, so a destroyed asset still counts as null. I should confirm that base type before relying on it.

The edge cases stay the same because no condition or bound changes. The campaign wallet still returns early when the maximum is zero or less, and the target is still floored at 0. The payload builder still falls back to the larger team maximum when the budget is int.MinValue, and outside campaign when it is not positive. The null cap is still written as int.MinValue at offset 24. The reader still applies team pairs every 8 bytes from offset 32, and the only thing to watch there is that every place that used num now uses maxBudget. ApplyTeamRemaining still treats the wallet as full after SetBudget. This class changes nothing else.

A test should pin the behaviour the names describe, so a swap would show up. It should check that the built payload has max budget at 4, Red remaining at 8, Blue at 12, counts at 16 and 20, and the cap at 24, and that a round trip through the reader restores the same values per team. It should cover the campaign wallet example of spending 200, and check that ApplyTeamRemaining spends 1500 or returns 500 in the two cases its comment describes. A UI check should confirm that Red shows only red money and the red clear button, and Blue the reverse.